Signature verification accepts too much. A file that has already passed for one expected signer is skipped when it is later checked against a different signer. A certificate passes whenever the configured signer text appears anywhere in its subject. Once a certificate's thumbprint is trusted, its subject is never compared with the signer again. The certificate subject should match the expected signer exactly on every check, and the results remembered for one signer should not carry over to another.

In the Signature mode, the code hashes the file and returns early if that SHA-256 is in s_verifiedHashes. The cache key is only the content, so a pass recorded while m_signer was one value also satisfies a later check for a different m_signer. I will prefix the key with m_signer so a cached result is tied to both the content and the signer. The hash is probably fixed-length, so plain concatenation should not make two keys collide, but I want to confirm that.

The certificate check has two faults. It consults s_trustedThumbprints before the subject test, so a trusted thumbprint bypasses the signer comparison. The subject test is also only a substring match through certificate2.Subject.Contains(m_signer). I will move the subject comparison ahead of the thumbprint shortcut, so that shortcut skips only the chain build. I will compare SubjectName.Name with the Name of an X500DistinguishedName built from m_signer. Parsing both sides and comparing whole names avoids false passes on partial matches and should tolerate spacing differences. The cost is that m_signer must now be a complete, parseable distinguished name. Configured signer values need a look, and a malformed one will probably throw from the constructor instead of failing with the existing message. Tests should cover one file verified under two signers, a subject that contains the signer as a fragment, and a cached thumbprint presented under another signer.